Loading a save appends its tannery slots to whatever is already in each building's tannery instead of replacing them. After a cloud save and reload, the tannery can show duplicated or stale slots. Loading should leave each building's tannery holding exactly what was saved.

In the load path on the index page, each saved building entry is split on '>' to get the building ID and its slot strings. The code looks the building up with Program.buildingManager.GetBuildingByID and adds each parsed slot to currentBuilding.TanneryItems, but it never clears that list first. If the building already holds slots in memory, for example because the same session just saved to the cloud and is now reloading, the old slots stay and the saved ones are added next to them. I will clear TanneryItems for each building right before its slots are parsed. That replaces the list per building and does not touch buildings that have no entry in the save. Parsing stays as it is.

The round-trip cloud save test should pin this down. Before saving, it adds one TanningSlot (ItemID 23, Amount 2) to building 1. After the reload, it asserts that building 1 has a single tannery item with Amount 2. Without the clear, that assertion probably fails because the slot appears twice.